The shared report print-preview window and its report viewer control are getting new names. The screens that open a report preview still point at the old form and control names. In this stock-balance coil screen that means both the stock list print and the stock history print. Those references will no longer resolve, so the project stops building and no report can be previewed. Every preview caller should open the renamed preview form and load reports into its renamed viewer, with previews behaving exactly as before.

Both print handlers here, btn_print_stock_Click and btn_print_stock_strory_Click, follow the same pattern. Each takes the default instance of frm_Print_Preview into a local pm. Each builds a report over an SQL data source, assigns it to pm.ReportViewer1.ReportSource, calls RefreshReport and then ShowDialog. The preview is modal, so the cursor reset and the release of pm only run after the user closes it. The cause of the break is outside this file: the preview form and its viewer control are being renamed. That leaves frm_Print_Preview and ReportViewer1 as dangling references here and in every other caller.

I could keep the old names alive with an alias or a small wrapper. I could also add a helper on the preview form that takes a report and shows it. But the other callers assign ReportSource directly, whether through With blocks, direct member access or a cast to ReportViewerBase, and I want one consistent pattern. So I rename the references directly to frm_Repot_Print_Preview and ReportViewer_PrintPreview. The name frm_Repot_Print_Preview is spelled oddly, but it has to match the form's actual name exactly. The local pm, the modal ShowDialog and setting pm back to Nothing stay as they are, and so do the queries and the comment about the search text not covering material_source.

Other callers need the same treatment, including the salary slip, inspection list, dealer list, Gantt chart print and KPI screens. Any leftover reference to the old names still needs a project-wide search. The main check is that the build succeeds. After that, both print buttons should open the preview with data, stay modal, and reset the cursor only after the window closes.